The Flächen reference grid behaves differently from the other reference grids in the editor. Its cell tips pop up as hover hints instead of anchored tips, and it measures print output in metric units instead of screen units. It should match the other grids so that tips and printing look and act the same across the editor.

In this designer code, refGridFlaechen sets CellTips to CellTipEnum.Hint and PrintInfo.MeasurementDevice to MeasurementDeviceEnum.Metric. The other reference grids, such as evdaniaRefGridZugeordnet, evdaniaRefGrid1 and evdaniaRefGridGruppen, all use Anchored tips and Screen measurement. Those grids are also being moved from the C1.Win.C1TrueDBGrid namespace to C1.Win.TrueDBGrid, and this file already refers to the new namespace. So the only real mismatch here is the two property values. I set refGridFlaechen to Anchored and Screen and leave everything else alone: the resources, the images, PreviewInfo, MeasurementPrinterName and PropBag.

I could override these values in code after InitializeComponent. That would split the grid's setup across two places, and the next designer save would probably drift again, so I change the designer assignments directly. Switching from Metric to Screen may change the printed or previewed page scale, and any PageSettings in the resources for this grid still need a look. A test should check that after construction the grid reports CellTips as Anchored and MeasurementDevice as Screen, the same as the sibling grids.